The step comments throughout the main form carry leftover numeric prefixes such as "//12.", "//4 " or "//23." that no longer match anything. They are out of order, repeated across handlers (several handlers all say 12 and 13), and some numbers appear twice within one method. A reader following the import or export flow could take them as a real step sequence and be misled. Please clean these comments so each one only describes what the code does, with no numbering. Behaviour must not change at all; this is a readability cleanup only.

The form's methods are dotted with French step comments that begin with a number: "//1 Default", "//3 Remplit la liste de la période", "//12.Met à jour la base de données", "//13.Met à jour le titre de l'application", and so on. In the initialisation path they skip 2 and jump from 1 to 3. In the FINESS text handlers, the period and year combo handlers and the two statut handlers, each one repeats the same "12." and "13." pair. In the import routine the order runs 4, 5, 7, 10, 20, 23, 24, 25, 27, 26, 23, so 23 shows up twice and 27 comes before 26. The export routines start at 4, then 7, 13, 2, 6, 1, 9, 6, 7, and one of them has "9." on two lines in a row.

These numbers probably once pointed to some step list that no longer exists, and copying code between handlers spread them further. Now they mean nothing. Worse, they suggest an order that the code does not follow. When someone tries to understand the import flow of MAJPeriode, GroupTable and the second MAJChampsNull call, labels like "27", "26" and "23" make it look as if the calls were shuffled by mistake. That invites a "fix" that would change behaviour.

I could renumber everything so each method counts up from 1. But that would need upkeep every time a step is added or moved, and this file shows the numbers already drifted once. The handlers that update one field do only two things, so a number adds nothing there. Dropping the prefix and keeping the text is the smallest edit that removes the misleading part. It also keeps the French wording that the rest of the comments use. I leave the English explanatory comments alone, since they carry no numbering.

There are some details to handle as I go. Some prefixes use a dot with no space ("//12.Met"), some a dot and space ("//5. Récupére"), some only a space ("//20 Vérifier"). One has two tabs after the slashes ("// 2.Ouverture du fichier .ini" in ExpEnvoiEpop), and another has a tab and a stray space ("// 6. effacement"). Each should end up as "//" directly followed by the text. I keep the trailing whitespace and tabs after some comments, such as the title-update ones, exactly as they are, so the cleanup touches nothing but the prefix. Spelling slips like "Récupére" and "Mise a jours" I also leave, so the change stays about numbering only and is easy to review. The code lines between the comments must not change by a single character.

Nothing else in the project should depend on comment text. I should still search the file, and probably the other source files, for any remaining "//<digit>" step comments I might miss, so the cleanup is consistent within this form. Any leftover would look like a surviving step reference.

For verification, a behaviour test is not meaningful, because the compiled output does not change. What should be checked is that the build is identical and that the import and export paths still run as before. A review-level check can confirm that no comment in the form still begins with a digit and that every non-comment line is unchanged.